In the label print window, the local variable for the "Yazıcı ayarları" link button is called `aman`, which says nothing about what it is. The same kind of unclear naming turns up in other windows. We want the button's name to say what it does, so the UI code is easier to read and maintain. Behaviour must not change.

In the constructor of `LabelPrintWindow`, a link-styled button labelled "Yazıcı ayarları" sits in the template/printer `WrapPanel`. Its click handler opens `LabelPrintersWindow` as a modal dialog owned by this window. After the dialog closes, the handler calls `LoadPrinters()` and `Refresh()`, because the dialog can add or remove printer profiles. The local holding this button is named `aman`. The name is unclear and doesn't match the comment just below it. I'll rename it to `printerSettings` everywhere it's used: the declaration, the `Click` subscription and the `pick.Children.Add` call. The content, style, margin and handler body stay exactly as they are.

This is a local variable, so nothing outside the constructor depends on its name, and the rename carries no risk. I'm doing the same cleanup in other windows: in `RestoreWindow`, `talk` becomes `body`, and I'm dropping the `Hs` alias in favour of `HorizontalAlignment`. There's no behaviour to test here beyond the project still compiling and the button still opening the printer dialog and reloading the list afterwards.